When the transmitter reports a value type in de_conf1 that the DE configuration page does not list, opening the page should still succeed: data collection should not fail, and the value-type pull-down should show no selection. We need a test that pins this down, so the page never crashes on unexpected transmitter data.

The DE configuration page fills its pull-downs from the transmitter. The value type comes from the low two bits of de_conf1, so it ranges from 0 to 3, and the pull-down for it probably lists fewer entries than that. If the page indexes its list directly with the reported value, an unlisted type can throw or pick the wrong entry. The safe outcome is what a combo box gives when nothing matches: a Listindex of -1, with collectdata still returning true.

I'll add a test alongside the existing ones. It sets the session display form to displayDEConf, designs the page, writes 0x03 into de_conf through ComStack inside a showProgress/closeProgress pair, and checks that the write succeeds. It then calls collectdata, expects true, and expects pullDown[5].Listindex to be -1. Whether pullDown[5] is really the value-type control, and whether 3 is really absent from its list, still needs a look before I trust the test.